The manual hand-card open window does not use its view model. It has no card reader hookup, and the confirm button sends only the one typed card number straight to the service. It does not go through the same flow as the rest of the open screen. The window should be bound to its view model and read cards while it is open. Confirming should follow the view model's hand-card handling so that entry behaves the same either way.

Right now the ManualOpenView constructor only initializes the component, sets up the snackbar queue and registers the form. The DataContext is never set, so nothing from ManualOpenViewModel is bound or running. The btnConfirm_Click handler builds a BatchHardCardsReq by hand with a single CardInfo from newCardNo.Text. It calls BAA01Service.BatchHandCards and shows "开牌成功" or "开牌失败" or the BnException message in the snackbar. This skips the view model's OnListenEnterCommand logic and the BatchHardCardsAsync helper, which carries the book name as the remark and supports a list of card IDs.

I plan to create the view model in the constructor with this window and the mode, assign it as DataContext, and call StartReading. I'll also hook Closed to call StopReading so the reader is released when the window goes away. The confirm handler then runs OnListenEnterCommand with "HandCard". I use a null-conditional cast so a missing DataContext doesn't throw. The SelectAll and QuerySyFunc follow-up stays as it is. Error reporting moves into the view model, so the direct service usings here can go. A test should check that confirm routes through the command, and that closing the window stops reading.